When I assign ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd or SaveIndicationCd on this ACORD v0127 request object, the value does not reliably appear in the serialized XML. Any of these four that has been explicitly set should be written out, so the message we send is complete.

Each of these four properties has a setter that only stores the value in its backing field: _aCORDStandardVersionCd, _riskAppetiteCd, _formsRequestedCd and _saveIndicationCd. The class probably has matching _shouldSerialize… flags that decide, through ShouldSerialize-style hooks, whether each element is emitted. Nothing ever sets those flags when a caller assigns a value, so the element can be dropped. These are probably value-typed codes, where a null check can't tell "never set" from "set to the default", and that is likely why a flag is used at all.

The smallest fix is to set the matching flag to true inside each setter. That records intent at the point of assignment, including when the assigned value happens to equal the default. I'd rather do this than compare against the default in the ShouldSerialize methods, which would wrongly skip an explicitly assigned default. Other properties nearby are left alone, probably because null already handles them. A test should set each of the four properties, including to its default value, then serialize and check that the element is present. It should also check that an unset property is still left out.